The UI `reset` overrides and several helper methods take parameters named `A`, `a` and `B`. `A` and `a` differ only by case, which makes the code hard to read and easy to misuse. Rename these parameters to descriptive names across the project, with no change in behaviour.

This `reset(object A, object a, object B)` override passes all three arguments to `base.reset`, casts `A` to `Item` and `a` to `ItemInfoTab`, and looks up the tab from `item.baseID` when none is given. The letters say nothing about what each slot holds. The case-only difference between `A` and `a` makes a wrong cast easy to miss. Sibling windows use the same pattern in `reset` and `show` overrides, and so do methods such as `mergeUpdate`, `getVocData` and `getMoney`.

For the overridden UI signatures, the values are loosely typed and mean different things in each window. So I use the neutral `param1`, `param2` and `param3` there rather than invent per-window meanings. Where a parameter has a concrete type, as in `RoleInfo` or `Vocation`, it gets a name that matches the type.

This is a pure rename. The casts, the null and `baseID > 0` check, and the lookup stay the same. Positional callers are unaffected. Any named-argument callers and the base class's declared parameter names still need a look for consistency. Existing behaviour tests should pass unchanged.